The colour provider class for the CAD program, ColorProviderCAD, and its out-parameter extension class explain themselves only in plain // comments. The file overview sits at the top of the file, above the using directives, and the member notes sit above each member. Because of that, none of this text shows up in IntelliSense tooltips or in generated API documentation. People using GetColor, GetSelectedRenderMaterial, GetDefinedOpacity and the other members cannot see what happens when a type is unknown. This should be fixed the same way across the project, with no change to behaviour.

Today the file opens with a three-line // block above the using directives. It says that ColorProviderCAD lives in this assembly because it implements IColorProviderCAD, that it maps type strings to colour definitions and render materials, and that the table is filled through SetColorDefinition, SetRenderMaterial and SetOpacity or by Load. Several members also carry single-line // notes. Examples are the SelectedSuffix/FreeformSuffix constants, SelectedKey, the nested Entry class, Load, GetColorDefinition, GetColor, GetColorFromXamlOrConfig, GetDefinedOpacity, GetRenderMaterialForColor, GetRenderMaterial, GetSelectedRenderColor, GetSelectedRenderMaterial, the two-argument GetFreeformRenderMaterial and the ColorProviderCADOutExtensions class in the EvreNor namespace. The compiler and IDE ignore all of these for documentation purposes, so their content never reaches a caller.

The fix is simple. I turn each of these comments into an XML /// <summary> block on the declaration it describes, and keep the wording as it is. The file-level paragraph no longer floats above the usings. It moves inside namespace DentalGUIHelper and becomes the summary of the ColorProviderCAD class itself, because that is what it describes. The other files getting the same treatment handle their header comments the same way, so this keeps the project consistent. I considered adding <returns> or <param> tags for notes like "null when the type has no definition" or "Color.Empty when the type has no definition". I decided to keep them as plain summaries instead. Splitting them up would mean rewriting the text, and the goal here is a mechanical move, not new documentation.

There are a few details to watch. The comment on SelectedSuffix talks about both suffixes, but a doc comment attaches only to the next declaration. So as a summary it documents SelectedSuffix alone, and FreeformSuffix is left without one. I accept that, and I keep the wording unchanged. The text on GetDefinedOpacity documents a private method. That does no harm, but it will not show up in public docs. The extension-class note explains that callers use out where the interface has ref, so it stays on the static class in EvreNor, not in DentalGUIHelper. None of the comment text contains characters like < or & that would break the XML, so I need no escaping. I also check that every summary ends up directly above its attribute-free declaration, or above its attributes where there are any, so the compiler links it correctly.

Nothing in the code changes. The dictionaries with OrdinalIgnoreCase comparers stay as they are. So do the lock, the opacity clamp in the alpha computation, the XAML-resource-over-config precedence, and the halfway blend toward the selection colour. The using directives stay in the same order. Only the comment block above them disappears.

Nothing else has to change for this file. If the project enables documentation-file generation, the new summaries may expose CS1591 warnings for public members that are still undocumented, such as FreeformSuffix, SetColorDefinition and the plain GetColor overload with a default. That probably needs a look, but it is not a reason to add invented text now.

There is no behaviour to test here. The check is that the build passes, with no new malformed-XML-comment warnings, and that hovering over members like GetSelectedRenderMaterial or ColorProviderCAD itself in the IDE shows the summary text. Existing tests for colour lookup and render materials should keep passing unchanged.